The headrig G4 autopilot test only follows a log as far as its first slab cut and the first rotate step. It never checks that the autopilots can finish a whole consign: the cuts on every face, the turns between faces, and the last board pushed off onto the evacuation conveyor. A regression late in the sequence would go unnoticed. Extend the test so that one known log goes all the way through the exercise. It should check that the exercise ends, that the expected number of cuts is made, that the final score is a success, and that no manipulation errors occur.

Right now `TheAutopilotsBringTurnHoldAndSawTheLog` starts a `G4Run` with every autopilot turned on. It waits for the log to be on the cart and locked, and checks that it is turned within tolerance. Then it waits for `getCutQuantity() == 1` and for the consign manager's active step to become a `WFHeadrigG4ConsignStepRotate`, and checks that the log is locked and turned again. After that it stops. Nothing covers the later faces or the discharge of the last board, so most of the consign is untested.

I want this test to run the exercise to its end. The log mix is the first problem. With the default billon quantities I can't know which log shape comes first, so I can't assert a fixed cut count. I'll pass `BILLON_STD_QUANTITY=0`, `BILLON_TRAP_QUANTITY=0` and `BILLON_CONIC_QUANTITY=0`, plus `BILLON_HUMPBACK_QUANTITY=1`. That way exactly one humpback log is produced and its consign is deterministic. I think the exercise will then end once that single log is done, but that needs a check when I run it. I'll keep the opening waits as they are, because they still give useful failure messages if the provision or claws break.

After the log is turned, I'll stop following the individual steps, since doing that for every face would be brittle. Instead I'll call `lRun.Run()` in a loop while it returns `MbExerciseUpdateResult.EXERCISE_RUNNING`, with an upper bound of 16000 iterations so a stall can't hang the suite. Then I'll assert `EXERCISE_ENDED`. If the loop ran out of iterations the result would still be RUNNING, so that assert fails cleanly. For the humpback consign I expect 19 cuts and will assert that exact figure. The score arrives asynchronously, so I'll reuse `NetworkLinkTests.WaitFor`, calling `lRun.Collect()` until `lRun.Final` is not null. I'll assert `MbScoreStatus.SUCCEED` and keep the zero manipulation-errors check. This needs `using` directives for `Quarevo.Exercise` and `Quarevo.Vulcan.Object` to bring in the result and score types. The test name should change to say the log is discharged to the end.

What the test pins down is the full autopilot chain on one known log: it reaches a natural end, makes the exact number of cuts, scores a success, and has no manipulation errors. If 16000 iterations turns out to be too tight, the failure will be a wrong result value, not a hang. I should check that bound against a real run before relying on it.